MainWindow in TelbeLor declares four parameterless delegate types for VLC initialisation, language changes and window playing state/type changes. They clutter the class and duplicate what standard delegate types already express. Remove them without changing how these notifications behave.

MainWindow declares four nested delegate types: InitVlcEvent, LanguageChangeEvent, WindowPlayingStateChangeEvent and WindowPlayingTypeChangeEvent. All take no arguments and return void, so each one duplicates the framework Action type. Keeping four custom names for the same signature makes callers depend on MainWindow's nested types for no gain. I am removing the declarations rather than merging them into one shared custom delegate, because a shared delegate would still be another name for Action.

Deleting the types breaks every event field, Invoke/BeginInvoke call or parameter that names them, whether in MainWindow or elsewhere. I need to search the project for each name and switch those uses to Action, probably mostly Dispatcher invocations and event declarations. Where a use relied on the distinct type, for example overload resolution or reflection, I need to check it. Afterwards the build must succeed, and VLC initialisation, language switching and the playing state and type notifications must still fire their handlers as before.